The shared test helper that bills a running order for a table cannot record the buyer's GSTIN. Every bill it makes is for an unregistered buyer. That leaves no way to test a B2B bill whose e-invoice is generated from F12's "GENERATE E-INVOICE". The helper should accept an optional buyer GSTIN, and existing callers should keep working unchanged.

Today `Bill` opens Running Order Billing from `Main` and finds the grid row whose `pend_code` matches the table. It ticks `check`, sets `TBPax` to "2", queues a Yes answer (and an OK when `Printed` is true), then clicks `ButtonUpdate`. The GSTIN box on `Frm_KOT_Final` is never touched, so every bill goes out without a buyer GSTIN. An e-invoice needs the buyer's GSTIN, so the new e-invoicing test in Restaurant3Tests can't make a suitable bill through this helper.

I'll add an optional `GSTIN` parameter that defaults to an empty string and write it into `F.TBGSTIN` next to the pax. Existing callers use positional arguments, so they keep compiling. The new test calls `Bill("5", GSTIN:="32BBBCS5678L1Z2")` by name and skips `Printed`. The default writes an empty string into the box, so it still needs a look whether the form pre-fills `TBGSTIN`, which this would overwrite. The field must be set before `ButtonUpdate` so the saved bill carries the GSTIN. The e-invoice test then checks the API's `Status_cd` answer and the IRN, which it hashes from the hotel's GSTIN, not the buyer's.